From C#, a RealityMaterial cannot be viewed as the specific effect it wraps. Editor code and UI tests need to read and adjust a material's effect settings, so managed code needs a way to get the material's RealityEffect or XMeshEffect view, or nothing when none applies.

The RealityMaterial wrapper only exposes what was bound before. There is no managed way to get from a material to its effect-specific interface, even though the native side probably offers such a conversion. Editor and test code that wants effect parameters is stuck. Related wrappers are also growing accessors, such as SubsetInfo's Bound and TriangleCount, RealityMesh.GetGeometryEX, and list access on VectorStringEX. So this is part of exposing more of the mesh and material model to C#.

I follow the existing SWIG pattern. Each accessor calls a PINVOKE entry point, returns null on a zero pointer, and wraps the result with ownership false, because the material owns the effect. That null return is the edge case callers must handle when the material is not of that kind. The matching PINVOKE declarations and native exports still need a look. A test should check that a material of each kind yields its own effect view and null for the other.